Two problems in the system configuration window. After the panel scan dialog closes, the window's periodic refresh no longer runs until it is reopened. PDF export of a system's panels can fail instead of producing a document. Both should just work.

The scan handler creates a FormPanelScan for the selected panel and shows it modally. Nothing after ShowDialog restarts `timer`. Earlier in that handler the timer is probably stopped so polling doesn't race the scan, but then it stays stopped once the dialog returns. I'll call timer.Start() right after ShowDialog, whatever the dialog result, so cancelled scans also resume polling. I need to check that the timer really is stopped on the path into this handler and that starting an already running timer does no harm.

The PDF export builds a MigraDocCore Document straight away. MigraDocCore needs ImageSource.ImageSourceImpl set before it handles images. Left null, rendering probably throws. Setting it in a static constructor or at startup would also work. Assigning it with ??= just before building the document keeps the fix local and avoids replacing any implementation set elsewhere. I'll use the ImageSharp-backed source with Rgba32, which needs the PdfSharpCore utils and SixLabors packages referenced. A test should confirm that an export with images produces a PDF, and that the refresh resumes after both OK and Cancel in the scan dialog.